When a unit is killed, the achievement logic reads the rank from the unit's question. Ranks from both the forced-ranking path and the normal ranking path are never stored there, so rank-based achievements see a missing or stale value. The rank just awarded should be available to them.

Today `ForceRanking` and the other ranking method both work out a `XQuestion.Rank`, pass it to `Ranking(rank)` and `ShowRankSFX(rank, unit)`, and then store results through things like `XTreasureUnit` and `unit.qString`. Neither of them records the rank on the unit's `XQuestion`. The kill's achievement event reads the rank from that question. Because nothing writes it, the event probably sees a default or leftover value. I want both paths to set `unit.GetComponentInChildren<XQuestion>().rank = rank` right after `Ranking(rank)`, before the SFX and the result storage. That way the value is in place before anything later, including the kill, reads it.

I'm putting the value on the question instead of passing the rank into the achievement event, because the event already reads from the question. This keeps the change inside this manager. One edge case still needs a look: a unit with no child `XQuestion` would throw here. A test should check that after each path runs, the question's rank equals the rank that was awarded.